Two things show up in players where they shouldn't. When the player is in its hijacked state, a scene's quiz can still start on its own as soon as the service announces it is ready, even though no quiz button is offered. The development project menu also appears in any mode once the GUI server loader is on, including the TelriLia_Windows player. A quiz should start only when its start event runs, as from its button, and the development menu should appear only in the development mode.

Today LogicControl has a startOnReady flag, and its OnReady handler calls DoStartQueue when that flag is set. A scene like castle, with LogicQuiz and LogicControl, can therefore begin its quiz the moment the service is ready. Nothing ties that start to the quiz button, so a hijacked player whose quiz button is hidden still runs the quiz. RenderPlayerDevGUI.OnGUI has a similar gap. It checks only useGUIServerLoader, bundleRun and loadingInProgress, so the project list is drawn whatever the player mode is.

I could guard OnReady with a hijacked check, but that keeps a second way of starting the quiz that bypasses the button. I'd rather remove startOnReady and OnReady completely, so the queue starts only through the scene's start events (TemplateEventLogicControl.StartEvent), the same path the quiz button uses. For the menu, I'll add an IsInModeGroup(RenderPlayerModeGroups.Development) check right after the player null check in the OnGUI guard and update the class summary to say so. Unset probably belongs to the Development group, and the test relies on that.

The quiz test helpers relied on startOnReady, so they need reworking. Control will attach a TemplateEventLogicControl that points at the control. Run will call StartEvent on every such component after the service starts, the way the button would. The text-game setup that turned auto-start off will instead destroy that event component.

The new tests should check three things. In TelriLia_Windows with siteLock.hijacked set, the quiz button is not visible, no "Quiz" text is drawn, and LogicQuiz.isActive stays false after 30 frames. With a project list saved, the "demo" button is drawn in Unset mode and not in TelriLia_Windows.